When a user taps Save in the effect camera, the final image is rendered once to save to the album. It is then rendered a second time to hand to the save/share page. That is wasted work and can slow the tap. The bitmap that was saved should be the same one passed on for beautify, share and lock-screen use.

Right now SaveImage checks isolated storage free space (under 6291456 bytes it returns false). It then calls GetResultImage and passes that bitmap to SaveImageToAlbum, but it only returns the bool. BtnSave_Click on the camera page calls GetResultImage again with the same arguments to feed App.mainEditor.SetMainBitmapToSave. That is a second full render. It can also differ from what went into the album if any state changed in between. I'll add an out WriteableBitmap parameter to SaveImage so the caller gets the exact bitmap that was saved. I prefer this over caching it in a field on the manager, because a field would hold a large bitmap alive for no reason. It also keeps the bool return contract intact.

The result has to be set to null first, because the low-space path returns early. The caller only uses it when SaveImage returns true, so a null there is harmless. Every caller of SaveImage needs updating. The Save button handler also needs System.Windows.Media.Imaging imported, and other callers still need a look. A test should check that a successful save gives back a non-null bitmap and that it is the one handed to SetMainBitmapToSave. It should also check that the low-space case returns false with a null result.